Right now, the server's replies for shops and VIP are ignored by the client: opening a shop menu, buying a shop item, buying from the VIP shop, and claiming a VIP level gift. Coins, the bag, the bought flags and VIP claims stay unchanged, and the store window never updates. Each of these replies needs to reach the account and the UI.

The message dispatcher in CMsgFactory has a switch on eServerPrivate ids, grouped under section comments. The "商店, 宝箱, 充值与 VIP" section has no cases. That means MSG_SV2C_ACK_OPEN_SHOPMENU, MSG_SV2C_ACK_BUY_ITEM, MSG_MBC_ACK_VIPSHOP_BUY and MSG_MBC_ACK_VIPLEVEL_BONUS reach no handler. The handler methods are in a separate partial-class file for shop messages, so the only change needed in this file is one case per id under that comment, each calling its handler with Msg and then break. Splitting the handlers into a partial file follows how the factory seems to be organised, and it keeps this switch to routing only.

Tests should feed each reply through the network's local-message path, so that the dispatcher itself runs. After the shop menu reply, the account should hold the package id and the bought flags. After a purchase, the coins should drop by the cost, the bag should grow, and the flag should be set. After a VIP buy, the sold count should be recorded and the gems spent. After a VIP gift, the bonus should be applied and the tier marked as claimed.